The fall-tilt code in KyabeEnemyAnimatorNew, and in several sibling animator scripts, names its values in ways that hide what they are, for example `a`, `b` and `_tmpvar_71`. Each script also uses its own naming. A reader has to trace every variable to see that it is simply the x-axis tilt applied while the character falls. The fix should change no behaviour, only make the fall code readable and consistent across animators.

In both falling branches of KyabeEnemyAnimatorNew the code first computes the new x rotation. The forward branch (caidoDirection == 1) uses Mathf.Lerp toward caindoRotation.x. The backward branch uses Mathf.LerpAngle toward -caindoRotation.x. The result goes into `a` or `b`, is copied again into `_tmpvar_71`, and is then written into a copy of transform.eulerAngles held in `_tmpvar_75`. That copy is assigned back, and the transform is translated. The extra copy does nothing. A Vector3 copy is still needed, because eulerAngles returns a struct and its x can't be set in place. I'll rename the values to forwardTilt, backwardTilt and fallAngles and drop the redundant copy. Each branch has its own scope, so reusing fallAngles in both is fine.

The sibling animators have the same pattern under different names. Keeru, Gotenks, Jiren, Hitto, Kame and others use things like `newYpos` (which is actually an angle) and `lockTransformx`. I'll use the same names in all of them so the fall logic reads the same everywhere. I'm not touching the Lerp versus LerpAngle asymmetry, the `speed/2` factor, or the movetoback handling. A check should confirm that the forward and backward falls produce the same rotation and translation per frame as before.